The player's weapon code no longer lines up with the weapon type that marks hand-to-hand weapons. The script still checks for a "Fists" type, while the rest of the weapon code, such as the button manager, checks for HandToHand. The project should build again, and the weapons inventory should fill correctly when a level starts. The hand-to-hand weapon should appear in both the melee/ranged and throwable panels with its selection highlighted. Switching to and from it must not hide or show a weapon model that should stay as it is.

In PlayerScript, every branch that treats the bare-hands weapon specially compares W_Type with PlayerWeaponObject.WeaponType.Fists. That covers six places. InitializeWeaponsInventory uses it to decide that the weapon gets two buttons, one in WS_MR_IC as HH_MeleeRanged and one in WS_T_IC as HH_Throwable, instead of a single shared button. The selection refresh uses it to choose between W_HH_MR_InventoryButton / W_HH_T_InventoryButton and W_MRT_InventoryButton. WS_SwitchInventoryWeapon uses it to route by HandToHandType. WS_Switch_Throwable uses it twice to skip deactivating and activating a game object for the hands.

The button manager's SetSelectionUI already branches on WeaponType.HandToHand. That is probably the name the enum member carries now, so the Fists comparisons no longer match anything that exists. I want every one of these checks to use HandToHand. Keeping a Fists alias in the enum would leave two names for one concept, and the other weapon code has already settled on HandToHand.

While I'm in InitializeWeaponsInventory, I also want it to pick up PWBM from PlayerWeaponButtonManager.PWBM_Instance before it starts adding item buttons. The method goes straight to PWBM.WS_MR_IC and PWBM.WS_T_IC. Whether the field has been assigned by then depends on call order elsewhere, which I still need to check. Reading the singleton at the top of the method removes that dependency and costs nothing. It does assume the manager's instance is set before the inventory is built, and that is worth confirming in the button manager's startup.

The selection-refresh calls to SetSelectionUI pass three arguments: type, hand-to-hand type and RectTransform. The manager's signature takes a fourth, wasButtonPressed, so that parameter needs a default of false. That fits what it means. These calls refresh the highlight and do not come from a button press, so they should not toggle a panel closed. I also need to look over the rest of the project for remaining uses of the old enum names. The enemy AI, for example, still compares against a special-attack member that may have been renamed the same way, and that needs checking.

There are edge cases to respect. The throwable slot can hold the hand-to-hand weapon. WS_Switch_Throwable must then neither SetActive(false) the previous one nor SetActive(true) the new one, because the hands are not a separate model to toggle. Only a real throwable should be hidden or shown. The throwable highlight must use W_HH_T_InventoryButton, and the melee highlight must use W_HH_MR_InventoryButton, so that the one weapon with two buttons puts each highlight in the right panel.

A test should load a level and check the inventory counts. The melee/ranged container should hold one button per available melee or ranged weapon plus the hands, and the throwable container should hold the throwables plus the hands. It should check that the hand-to-hand attack buttons are shown at the start. It should tap a weapon's inventory button and confirm that CurrentEquippedWeapon changes, that the Fists object and hand-to-hand attack buttons hide, and that the panel slides back. It should also switch the throwable slot to and from the hands and assert that no unrelated weapon object changes its active state.